When the boss swerves left, its body leans one way, then jumps to the opposite tilt before it straightens, so the motion visibly flips. The straightening after a left swerve should start from the tilt the body actually leaned to, matching right swerves.

In BossMoveLeftRight, the straightening loop lerps bossChild.localRotation from Euler(0, 0, oppMoveToRot) back to zero over EndTimeXPos / 4. That start angle ignores direction. A left swerve leans to a negative z tilt, probably from the earlier lean phase negating the angle for GoLeft. So when straightening begins, the body snaps to a positive tilt and then eases back. The smallest fix is to start the lerp from the angle the body leaned to, using -oppMoveToRot when GoLeft is set. I'd rather keep the fixed endpoints than lerp from the current localRotation, because the existing lerp is driven by time from fixed angles, and a changing start would alter the easing curve.

The test drives a swerve with GoLeft on and isTurnColliderEnabled set. Near the end of the lean, it asserts the tilt is between -25.5 and -20 degrees. A little later, it asserts the tilt is still negative, between -25 and -10, and that there are no engine errors. Without the fix, that second reading lands on the positive side.